Some statements in the parts, written for Access/Jet or SQL Server, still fail once the SQLite dialect translation has run. SQLite rejects a UNION or UNION ALL whose individual parts carry their own TOP n, or an ORDER BY before the UNION keyword. It accepts these only inside a subquery. CBool(...) is also not understood. These queries should run on SQLite and return the same rows as before without being rewritten by hand. Plain unions and all other statements must come through exactly as they do today.

The dialect class rewrites a statement in fixed steps. Date literals, True/False, IsNull/Nz, DateValue, CAST(.. AS DATE), string functions, TOP n and DDL types are all handled on a string whose '...' literals are held back and put back at the end. The Funktionen step finds calls by name with one regex and rebuilds each call from its inner argument text. Top turns TOP n into a LIMIT. Nothing in these steps knows about compound selects, so a UNION passes through as it is.

That causes the failure. In SQLite a compound select allows ORDER BY and LIMIT only after the last part, where they apply to the whole result. A part like "SELECT TOP 5 ... ORDER BY x UNION SELECT ..." therefore becomes invalid, whether it comes as a LIMIT inside the first part or as an ORDER BY before UNION. The fix SQLite allows is to put each part in a subquery, SELECT * FROM (part), where ORDER BY and LIMIT are legal.

I add a Vereinigung step that runs after Funktionen and before Top. It finds the UNION and UNION ALL separators that sit at the top level. A separator counts as top level when the number of '(' before it equals the number of ')' before it. Because the literals are already held back at this point, parentheses inside strings should not upset that count. A UNION inside a subquery is left alone. The step keeps the exact separator text, so ALL stays ALL. It rewrites the statement only when at least one part has TOP n, or when a part before the last one has ORDER BY. An ORDER BY in the last part alone is already valid for SQLite, so the statement is left untouched. Wrapping every union all the time would be simpler, but it would change statements that already work, and I want those to stay the same. Running the step before Top means the TOP inside each part is already wrapped in parentheses when Top turns it into a LIMIT. I still need to check that Top puts that LIMIT inside the part's parentheses and not at the very end of the statement. I split on regex matches rather than writing a real parser, because the rest of the class works the same way.

CBool fits the existing Funktionen loop. I add it to the name list and rebuild it as ((inner) <> 0), which gives Access-style truth for numeric values. By that point True/False have probably already become numbers, so comparing against zero fits. The summary comments at the class level and on Funktionen get updated to list CBool and the union handling.

There are edge cases. A statement with no top-level UNION returns at once. A unbalanced-looking count, for example from brackets in a comment, would make a separator be skipped and not split wrongly, so the statement stays as it is. Whitespace around each part is trimmed before wrapping. It still needs a look whether any caller depends on the exact text of a union statement, for example to add its own ORDER BY afterwards.

Tests should pin down these cases. A TOP in the first part of a union produces subqueries. An ORDER BY before UNION produces subqueries. UNION ALL survives the rewrite. A plain union, or one with ORDER BY only at the end, comes back unchanged. A UNION nested in parentheses is not split. A string literal containing the word UNION or a parenthesis is not affected. CBool(x) becomes ((x) <> 0), also when nested in other functions. Each rewritten statement should also run against an SQLite connection, not just match the expected text.